The delay type enum used by the Si538x enhanced phase delay data model carries two sets of names for the same values. Static and Dynamic are the real names, and the all-caps STATIC and DYNAMIC exist only because the divider delay editor uses them. The direction enum has the same problem with its aliases. The duplicate names clutter the model and make it unclear which name is canonical. I want the editor to use the model's own names so that the enums can carry a single name per value, with no change to how the editor behaves.

The divider delay control builds two DelayControlHelper instances, one for the static row and one for the dynamic row, and passes each one Si538xEnhancedPhaseDelayForDivider.DelayType.STATIC or DYNAMIC. Later the helper compares its Type against those same names. The static comparison decides whether a high-resolution divider gets 3 decimal places and a 0.001 step. The dynamic comparison sets Spin_Edit.Minimum to 0 and Maximum to double.MaxValue. STATIC and DYNAMIC are declared in the enum as equal to Static and Dynamic, so switching to the canonical names does not change any value or any comparison result. Behaviour stays identical.

The cleanup in the data model drops the aliases from DelayType and also drops MonotonicallyIncreasing, MonotonicallyDecreasing and BiDirectional from DynamicDirection. Keeping the aliases marked obsolete is an option, but nothing outside the editors seems to need them, and a single name per value is the point of the work. This file therefore has to switch to Static and Dynamic in the two constructor calls and the two Type checks. The direction popup has to switch to IncOnly, DecOnly and Either and keep its Add order, because that order sets the order of the list. Any other user of the old names breaks at compile time, so the build will find the rest. Probably a search for the all-caps names is still worth doing, to catch any reflection or string-based use.

Serialization is an edge case. Both enums are marked Serializable, and the numeric values do not change, so binary data should still load. Anything that stored the alias text by name, such as XAML or saved settings, still needs a check. A test should confirm that a high-resolution divider's static helper still gets the 0.001 increment, and that the dynamic helper still has a minimum of 0 and an open maximum.